The companion's biome-safety state uses a cryptic "bs" prefix on its fields and helpers, such as the read and act timestamps, the cached target, the told-themes memory, and the tell and text helpers. That makes the code hard to read and search. Give them names that plainly say "biome", with no change in behaviour.

Today the biome-safety code keeps its state in fields like bsReadAt, bsActAt, bsZonesAt, bsTargetAt, bsHoldTarget and bsTold here, plus bsFacts, bsHere, bsAvoid, bsTarget and bsReported declared elsewhere in the same class. Its helpers are BsTellOnce and BsT. "bs" reads as noise, and its meaning has to be guessed from context. I'll spell the prefix out as "biome" for every member: biomeReadAt, biomeTargetAt, biomeTold, BiomeTellOnce, BiomeText, and so on. I'm not inventing new terms or grouping the state into a struct. That keeps the edit mechanical and the behaviour unchanged: the one-second read throttle, the 6 m resample test, the clear past 32 entries in the tell memory and the NaN "no target" sentinels all stay as they are.

Because the class spans several files, every declaration and use has to move together. That includes the doc comment that names bsTarget. Each call site of BsTellOnce and BsT also needs the new name. I still need to check for string-based references, such as diagnostics keys or reflection, that would not break the build. A test only needs to confirm that everything compiles and that the biome-safety messages and avoid mask come out as before.